The code helper no longer compiles against the current `DataBaseType` enum, because its Oracle member is now spelled `Oracle` instead of `ORACLE`. Oracle code generation has to build and behave as before. The forms now expect the helper as `LanguageCodeHelper4_2`, and they must be able to use it.

The helper switches on `this.p_dbType` in two places. The first picks the "ORACLE" table from `p_dstDBTypeXmlSet` to read the type mapping. The second sets `strDatabase` to "DatabaseType.Oracle" for the generated base class. Both cases still use `DataBaseType.ORACLE`, but the enum member is now `Oracle`. So the switch labels no longer match a member, and the file probably fails to build. That blocks the callers, which now construct and pass `LanguageCodeHelper4_2`.

The fix is to rename only the case labels to `DataBaseType.Oracle`. I'm not changing the string key "ORACLE" used to look up the XML table, because it names a table in the mapping document, not the enum. The generated "DatabaseType.Oracle" text also stays the same. I still need to check the rest of the file and the other helpers for leftover `ORACLE` enum references. A test should generate Oracle entities and confirm two things: the type mapping still comes from the ORACLE table, and the output still references DatabaseType.Oracle.